Error logging in the editor's domain code is inconsistent. Catch blocks log through several different entry points: LogManager.GetInstance().Print in the EditorDB classes, CommonTools.LogStr.Print in the Common helpers, and GlobalObject.GlobalVar.Log in other places. As a result, these files pull in using directives such as Editor.Domain.Core, Pro.Common.HelpClass and Editor.Domain.Tools only to reach a logger. Every caught exception should go through one shared logging entry point, so that log output is uniform and these classes stop depending on unrelated namespaces.

This EditorDB file wraps several operations in try/catch. Each catch calls LogManager.GetInstance().Print.Error(ex) and then swallows the exception. That singleton is the only reason the file imports Editor.Domain.Core and Pro.Common.HelpClass, and the Common helpers do the same thing through CommonTools.LogStr and Editor.Domain.Tools. I want every caller to use LogHelper.Print.Error, the form the new TaskCommand class in Editor.Domain.Common already uses. Since this file already imports Editor.Domain.Common, the call resolves without a new using directive. I could keep LogManager and point the other callers at it instead, but then Domain code would stay coupled to Core and HelpClass. A static accessor in Common is the smaller dependency. Before dropping Core and HelpClass I still need to confirm that nothing else in this file uses types from those namespaces. Pro.Common stays imported, since other code here probably still needs it.

The behaviour of each catch block has to stay the same: it logs the exception and continues without rethrowing. The only difference is which logger receives the call. If LogHelper.Print routes to a different sink or a different configuration, the log destination changes, so I will check that LogHelper forwards to the same underlying logger that LogManager used. The other EditorDB files and the Common helpers get the same treatment. A useful test forces one of these operations to throw and checks that the error shows up through LogHelper while the method still returns normally.